Formatting helpers for currency and grouped numbers can only be called as plain static calls with the value passed in, which makes UI code verbose. Callers want to write these on the number itself, like `someLong.ExchangeValue()` or `count.ThreeDigitsCommaSeparated()`, without changing results.

`ExchangeValue(long, int precision = 1, bool needOmit = false)` finds a matching entry in `MonetaryConfigList` and formats the amount. The two `ThreeDigitsCommaSeparated` overloads, for `long` and `int`, return `num.ToString("N0")`. All three are public static methods in the `UI` namespace. Today a caller has to name the containing class and pass the value in. The fix is to mark the first parameter with `this` so each becomes an extension method. Output stays the same, and existing static calls still compile. Extension methods only work if the containing class is static, non-generic and not nested, so I need to confirm that before relying on this.

Overload resolution needs care. An `int` receiver picks the `int` overload of `ThreeDigitsCommaSeparated`, while `ExchangeValue` on an `int` will not compile, since an extension receiver cannot use the implicit widening to `long`. I should also check that no other visible static class already defines extension methods with the same names on `long` or `int`, since that would make calls ambiguous. Other files probably move call sites to the new form. A test should check that the extension form and the static form give the same string for the same values, including the `precision` and `needOmit` arguments.